Painting a part with the airbrush has two problems. Every painted frame builds a brand-new mesh, so a held stroke leaves a trail of throwaway meshes and the part never keeps a single painted copy. Painting also collapses a mesh that has several materials into one submesh, so any part with two or more materials loses its material split. Painting should reuse the part's own mesh copy and keep every submesh.

Both paint paths in Airbrush currently do `new Mesh()`, copy vertices, normals, tangents and uv from the source mesh, and assign `mesh.triangles`. That property returns every index flattened together, and setting it on a fresh mesh leaves one submesh, so a two-material part loses its second material's geometry split. Creating a new mesh each call also means each frame of a held stroke makes another mesh instead of writing into one. For a MeshFilter I want to use `mf.mesh`. Unity gives the renderer its own instance the first time that is read and returns the same instance afterwards, so the shared asset stays untouched and repeated painting reuses one mesh. The skinned case has no MeshFilter, so it still gets `new Mesh()`. I also set `subMeshCount` from the source and copy each submesh's triangles with GetTriangles and SetTriangles. I make the same edit in both places that build a painted mesh.

The test should hold a touchpad press over several frames and check that `sharedMesh` stays the same object. It should then split the rails' mesh into two submeshes, call PaintMesh, and check that there are still two submeshes and that submesh 1 keeps its triangles.